The share-transfer registers report builder still identifies itself through the old JCReportingSystemId enum. It also declares the old MatterId/Dates/CorpoId parameter flags. It should use the shared report system IDs and the current matter-choice and date-range parameters, like the other report builders, so it fits the unified reporting setup.

Right now GetReportSystemId returns the value of JCReportingSystemId.ShareTransfertRegisters. GetAvailableParams adds ReportBuilderParams.MatterId, Dates and CorpoId on top of the base set. The other builders in the same namespace are moving off their per-module ID enums and onto Classes.ReportSystemIds, and onto the newer MatterChoice and DateRange flags. The address-change registers builder is the nearest example, and this one should follow it exactly. I'll return Classes.ReportSystemIds.ShareTransfertRegistersReport and expose MatterChoice | DateRange. I'll drop CorpoId the same way the sibling builder does, and not look for some other equivalent.

Dropping CorpoId is the risky edge. FetchData probably still reads a corporation filter or Dates, so I need to check that it still gets what it needs through the new parameters. The integer the new ID resolves to also matters: any stored report definitions keyed on the old value need a look. A test should check that GetReportSystemId returns the new ID. It should also check that GetAvailableParams includes MatterChoice and DateRange and no longer includes CorpoId.